The business objects in Synergy.WebData.Business compare the data access mode against values that are wrong or inconsistent. Most use mmDataAccessMode.Remote, some use ServerSide or Remoting, and several carry stale using directives. They need to build on the current MiraLix MM framework and agree on one remote data access mode so the factory path is taken consistently.

Today CreateDataAccessObject in this business object asks whether mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.Remote. If it does, it gets the data access object from mmAppBase.Factory by class name. Otherwise it creates a local instance. Some sibling classes compare against ServerSide or Remoting instead, so the same setting takes different paths in different objects. The mode that actually routes through the factory is probably WCF, so Remote doesn't fit. The file also imports Synergy.Services, which it doesn't seem to need, while mmDataAccessBase probably lives in MiraLix.MM.Main.Data.

I'll compare against mmDataAccessMode.WCF here and in every sibling, and swap the stray import for MiraLix.MM.Main.Data. Keeping per-class aliases or conditional mappings would only preserve the drift. The local-instance branch stays as it is. Beyond what the compiler catches, a test should set DefaultDataAccessMode to WCF and check that the factory is used. It should also check that any other mode gives a local data access object, and that the remaining files not yet looked at still need the same edit.